The Activities menu lists every available activity as one long flat list, and that is hard to scan as the number of activities grows. Activities should be grouped into sub-menus by category, with the category defined per activity in SetReferences.xml.

Right now LoadActivityList walks SetReferences.Items. For each entry whose class resolves in this assembly, it adds a ToolStripMenuItem straight under MenuItemActivities, so everything lands in one flat drop-down. To group the entries, each SetReference needs to carry a category. That means a Category property and reading a Category attribute in the loader. GetAttribute returns an empty string when the attribute is missing, so older entries without one still load. I'll treat an empty category as "put it directly under Activities." For a non-empty category, I look up the folder in MenuItemActivities.DropDownItems by key, which matches on Name. I create the folder with Name set to the category if it isn't there yet. That keeps one folder per category without a separate dictionary, and folders appear in first-seen order.

The existing test clicks "Advanced Addition" directly under Activities. It has to open the "Advanced Number Operations" folder first. That also checks that the folder is findable by name and that clicking still opens the activity.